The Google login field that holds the OAuth scope URL is named `_googleSecret`, which suggests it holds a client secret. Anyone reading or auditing the login screen gets the wrong idea. The field's name should describe what it actually holds, and login behaviour should stay exactly the same.

Right now `_googleSecret` holds the userinfo.profile scope URL. It is passed as the fourth argument to `string.Format` on `_googleLoginUrl`, where it fills the `scope={2}` placeholder. Functionally that is correct, but the name implies a credential. The next person might treat the value as sensitive, or paste a real client secret into it. With response_type=token, no secret belongs in that URL at all. The fix is simply to name the field after its role, `_googleScope`. I'll keep it a plain private string rather than turning it into a constant or restructuring the URL building, because the goal is only clarity.

The field is private, so the only things to update are the declaration and the format call in the `LT_Google` branch. I should still search the rest of the class for any other reference before building. A test, or a quick manual check, should confirm that the Google login URI comes out identical to before, with the scope still in the third placeholder. The same pass also renames an unclear local, `sqt`, to `ebput` in another file, to match the `Ebput_Notifycation` handler.